When a movie file is uploaded for direct display, its physical path is built by joining frmMain.strHTTPPhysicalPath and the file name with a hard-coded backslash. If the configured HTTP path already ends in a separator, the path comes out malformed. That can break the existence check or leave the stored movie path wrong. The joined path should be correct whether or not the configured folder has a trailing separator.

Right now the name-collision loop and strMoviePhysicalPath both concatenate frmMain.strHTTPPhysicalPath, a literal "\" and the underscore-substituted txtMovieFileName.Text. If the setting is entered with a trailing backslash, the result carries a doubled separator, which is ugly at best. The two spots need to keep building the same path, as the comment about the space-to-underscore form says. Otherwise the file whose absence was just checked isn't the one we end up pointing at.

I'll switch both to IO.Path.Combine. It adds a separator only when one is missing and leaves the existing Replace of spaces alone. I'm not trimming the setting by hand, because Combine handles both forms. One edge case: if the file name were ever rooted, Combine would return just that name. Here it comes from GetFileName or the counter-built name, so it shouldn't be rooted. Other places that build paths from strHTTPPhysicalPath probably deserve the same treatment and still need a look. A test should set the HTTP path with and without a trailing backslash and check that both give the same strMoviePhysicalPath. It should also check that the (n) counter still advances when the target already exists.